Renaming a modifier today means unpacking its core, changing the name there and wrapping it back by hand, and that unwrapping loses the concrete modifier type. Callers want a simple way to give a modifier a new name and get back the same modifier type.

ModifierExtensions already has GetKey, which reads from modifier.ModifierCore, and WithModifierCore, which returns the modifier with a replaced core. The core presumably has a WithName that takes a ModableValue<string, NameSettingMode>. Renaming therefore means combining the two by hand. WithModifierCore probably returns IModifier, so every caller also has to cast back to its concrete type. I want a generic WithName<TModifier> constrained to IModifier. It takes the name as that ModableValue, builds the new core through ModifierCore.WithName, passes it to WithModifierCore and casts the result to TModifier.

The cast only holds if WithModifierCore keeps the runtime type. I should check the implementations to confirm this. The name type lives in Dratanor.Dynamic.Settings, so the file needs that using. Only the core's name changes, as the doc comment says; anything outside the core stays as it is. A test should check three things: the returned modifier has the new name, its key, filters and domains are unchanged, and the result has the same concrete type as the input.